The GL head code data layer has three members that save a head from the screen XML: the insert, the modify and the approve-modify. Each parses the XML, picks out the head row and lists the same nine head columns and their parameters by hand, with the audit columns after them. The update statements also repeat the same SET list. A change to a head column, or a slip in the order, has to be caught in three places, and the parameter numbers can quietly drift apart. I want one shared place for this, with the rows written exactly as they are today.

Today FnInsGLHeadIdMst, FnMODGLHeadIdMst and FnAPPMODGLHeadIdMst each call objXMLMsg.FuncGetXMLString to fill ColnEntVar, a DataSet and StrErrMsg. Each then takes the first row of the FAS_tGLHead table and passes drHd("GLHeadId") through drHd("CyId") as @p0 to @p8. The audit values follow, read through FnVal, which returns "" for a column the screen left out. The two UPDATE statements also spell out the same eight SET assignments for @p1 to @p8. Nothing is broken, but the nine column names, their order and their parameter numbers appear three times. The SET text appears twice. They only work because the copies happen to match.

I will put the parsing and the value list in one private helper. It takes the XML, returns ColnEntVar and StrErrMsg by reference, and takes the audit column names as a ParamArray. It returns an Object array: the nine head values in fixed order, then the named audit values in the order they were given. Each caller then passes that array straight to DAComCon.FuncExecuteNonQuery. That call already took the values one by one, so it probably accepts a ParamArray, and an Object array passed to it is spread into its parameters. I will check this before relying on it. The eight SET assignments become one constant beside strTreeSql and strDetlSql. Both updates build on it, so @p1 to @p8 are defined in one place.

The other DAL classes are moving to the shared FnColList and arrAudit in the module. I am not using them here. FnColList adds only the columns the row carries and numbers them as it goes, and it marks the row rejected when the tag is R. This class works differently. The insert always writes all sixteen columns with fixed @p0 to @p15, and a missing audit value goes in as "". The R branch of the modify is a separate conditional UPDATE of Reject. Switching would change what gets written. FnVal's rule that a missing column reads as "" moves into the new helper, and FnVal goes away.

One small difference needs a look. The helper reads every column, the head ones included, through Convert.ToString with a Contains check. Before, the head values went in as raw row objects, and a missing head column threw. Now a missing one reads as "", and a null value becomes "" instead of DBNull. The screen probably always sends the head columns, so this should matter little. The R branch now passes arrVals(0), the GLHeadId as a string. Before, it passed the row value.

The order of the audit names in each call has to match the statement. For the insert that is CRTDBY, CRTDDT, LSTAPPRVDBY, LSTAPPRVDDT, APPROVE, REJECT, SENDTOEDIT for @p9 to @p15. For the modify it is LSTMODBY, LSTMODDT for @p9 and @p10. For the approve it is APPROVE, REJECT, SENDTOEDIT, LSTAPPRVDBY, LSTAPPRVDDT for @p9 to @p13. The names stay as they were passed to FnVal. The return arrays, including the check on intRows, and the Try/Catch that rethrows do not change.

Tests should pin down several things. An insert stores the same sixteen columns as before. Audit columns the screen omits are stored as "". A modify with tag R touches only Reject, and only when the head is not already approved. A plain modify sets the eight head columns and LstModBy and LstModDt. The approve-modify sets Approve, Reject, SendToEdit, LstApprvdBy and LstApprvdDt to the right values and not swapped. Each update returns "0" when no head matches.